When saving a timesheet hits the hourly budget cap and the user confirms to force it, the second request sends a recording date that is shifted to the server's time zone twice. The same drift happens when a save fails with an error and the user retries. The retried or confirmed save must send the same recording date the first attempt sent.

Before sending, the save path converts the managed timesheet's recording date to the server time zone with ConvertTimesheetToKleosTimeZoneAsync. The comment there says the create-failure branches convert it back to local time so a retry starts from local time. Two exits skip that step. One is the budget-exceeded branch that sets IsCapOnHourOpened and returns false. The other is the generic error branch that calls ShowErrorAsync. Both leave the timesheet in server time. When the user confirms through ConfirmCreateTimesheetCapOnHourExceed, or simply retries, the conversion runs again on a date that has already been converted.

I'll call ConvertTimesheetToLocalTimeZoneAsync in both branches, matching what the comment describes, and reword the comment so it covers all failure branches. Converting back at each exit fits the existing pattern. The other option, guarding against double conversion up front, would need state I'd rather not add. The test should force the cap path, confirm it, and assert that the recordingDateTime in the first and last UpdateTimesheet bodies are equal.